Reading the password list from a device only works when the whole list comes back in one reply with advanced and single entries side by side. The device actually sends its passwords in several parts, followed by a closing message that carries a count. So passwords beyond the first part are lost or misread. The stored list should hold every password the device sends, in the order the parts arrive.

Right now the callback for command 113 treats any reply with more than one data item as the complete answer. It reads an advanced count and a single count from positions 1 and 2, and two PwdInfo lists from positions 3 and 4. It appends both lists to pwdList and then replaces device.PasswordList. That matches neither part of the real exchange. The device sends one or more 0x1071 messages, each carrying a list of PwdInfo in MessageData[0], and then a 0x1072 that carries only a count. I plan to branch on msgRnd.Head.MsgID. Each 0x1071 adds its list to pwdList with AddRange. Any other non-null reply with data is treated as the closing message and rebuilds device.PasswordList from everything gathered. I'm not going to use the count in 0x1072 to check completeness; the code treats it only as the end signal.

Some edge cases need care. AddRange throws if MessageData[0] is not a List<PwdInfo>, so a malformed part fails inside the callback. pwdList must be fresh for each request, or parts from earlier reads pile up. I'll check where it is created. The same multi-part handling is needed in the other password-reading path, which currently casts every reply item to PwdInfo. A test should feed several 0x1071 parts and then a 0x1072, and check that the stored list holds all passwords in the order the parts came and is replaced, not merged.